The load and save routines in GameManager use throwaway local names like `iii` for the per-item index and `temp2` for the stored timestamp. Readers have to stop and work out what each one holds, and the same kind of meaningless name shows up in other scripts across the project. I want these locals renamed so their purpose is obvious. The renaming must not change behaviour in any way. In particular, every save key has to keep exactly the same text, so existing player saves still load after the cleanup.

Right now the load path reads a long from the "last_time_played" key into a local called `temp2`. It logs that value and turns it into `last_time_played` with `DateTime.FromBinary`. It then walks `car`, `perso` and `weapon` in turn, each with a counter named `iii` that is reset to zero before each loop. For each item it loads `igot`, `atk`, `def`, `speed`, `level` and `nitro` from keys built as the counter's string followed by a fixed suffix such as "igotcar" or "nitroweapon". The save path mirrors this, but walks car, weapon, then perso. Nothing here is broken. The names just carry no meaning, and `temp2` suggests a leftover scratch value when it actually holds the saved timestamp.

I'll rename `temp2` to `saved_time` and `iii` to `i`. A plain `i` is the usual name for a loop index, and the counter does nothing else. It is a manual counter alongside `foreach` and serves only as the key prefix. I thought about turning each `foreach` into an indexed `for` loop so the counter goes away entirely. That would be tidier, but it changes the loop shape, and a rename is easier to check by eye. It also keeps the reset-to-zero pattern between the three collections exactly as it is. I'm keeping the structure and changing only identifiers.

The real risk is the save keys. ES2 keys are strings built from `i.ToString()` plus a literal suffix. The counter's name never appears in the key, so renaming it cannot change a key. I still need to check that I don't touch any suffix literal while editing. The Debug.Log message keeps its "Last" prefix and now prints `saved_time`. I also need to check that `i` doesn't clash with another local called `i` in the same method scope. In C#, an inner `for (int i…)` after an outer `int i` would be a compile error. I should look over the rest of the load and save methods for such loops before settling on the name.

Some quirks stay exactly as they are. The perso save loop writes `igot` twice, the save order differs from the load order, and one car save line has odd indentation. None of these affects behaviour, and changing them is outside a pure rename.

The same cleanup belongs in the other scripts that use opaque locals. In `invo`, the `go` lists of ids become `ids`. `Create_Loot`'s parameter `me` becomes `id`, which removes the shadowing of the static `me` that its doc comment had to warn about. The loop variable `I` becomes lowercase. In `txtdmg`, `a` and `b` become `bonus` and `dmg`. In `Menu`, `scoll` and `MenuButtonTemp` become `columns` and `button`. In `Basic_anim`, `who`, `ss`, `vv`, `ray` and `daa` get descriptive names. `Create_card` is public, but renaming its parameter only matters to callers that pass it by name. It's worth a quick search to confirm none do.

For verification, the project should compile without new warnings. The strongest check is a round trip. Save with some cars, persos and weapons owned and levelled, then reload with the new build and confirm every field and `last_time_played` come back unchanged. Loading a save written by the old build should restore the same values too.